When an EEPROM file is loaded and its version has to be read with the other addressing, the version string is taken from the firmware hex data and written into the firmware file box, not the EEPROM one. The EEPROM version box stays empty or wrong, and the firmware box is overwritten. The EEPROM data's version should show in the EEPROM box, and the firmware box should be left alone.

try_other_addressing_ee is a copy of try_other_addressing_hex, and the copy went too far. In the isReadVer branch it clears read_firm_file_box and then walks VER_HEX_BUF. It first reads offsets &H410 to &H41A in steps of 2, returning "" if any byte falls outside 48 to 57, the ASCII digits. It then appends a space and the characters at &H400 to &H40A. So the EEPROM path reads the firmware buffer and overwrites the firmware version box. The summary comment even says the two bodies match "line for line" with the same output box, which is where the mistake comes from. The fix is to keep the offsets and the digit check as they are, and swap the buffer to VER_EE_BUF and every box reference to read_ee_file_box. I am not merging the two functions into one parameterised helper. That would be a bigger change, and the simple rename is easy to review. I also reword the comment so it no longer tells the next person to keep the output box shared.

I still need to look at the rest of the function past the loops to check that it uses only EEPROM state. A test should load an EEPROM image with known digits at those offsets. It should check that read_ee_file_box gets the digits, a space and the second field, and that read_firm_file_box is not changed. A second case should put a non-digit byte in the first range and check that the function returns "".